In this view model, the shared strings from the common mobile library are imported under the alias `AppResources`. The same code also uses the app's own `Resources` class for its messages. A reader sees `Resources.CloseLockerFinished` next to `AppResources.Ok` and can easily guess wrong about which class belongs to the app and which comes from the shared library. Please rename the alias so its name says the strings come from the common library. This should reduce confusion when editing the alert dialogs. Nothing should change in what users see or in how the screens behave.

The file brings in `SOLRELIO.GalreVik.Mobile.Common.Properties.Resources` under the alias `AppResources`. It also imports `BelvaLio.Properties`, which provides the unqualified `Resources` used for messages such as `CloseLockerFinished`, `QstCloseAll` and `QstCloseAll2`. The alias is used only for the dialog button labels `Ok`, `Yes` and `No`. So the name points the wrong way: the class called "App" is in fact the shared library, while the real app resources carry no prefix.

The fix is to rename the alias to `CommonResources` and update every place that uses it. There are three spots. First, the single-button alert after the normal close. Second, the pair of Yes/No confirmations before closing all lockers, plus the alert that follows them. Third, the final alert when there is no next item. I prefer renaming the alias over dropping it and writing the fully qualified name each time. The full namespace is long and would clutter every `DisplayAlertAsync` call. I also don't want to rename the app-side `Resources`, because that class is probably generated and used across the project.

Behaviour stays the same because both names point to the same type and the same properties. The confirmation flow is unchanged: declining either Yes/No prompt still falls through and releases the guard. The comment about `CanNavigate` staying false on the go-back path still holds. The only way this can fail is if a use of the old alias is missed, and the compiler would report that. Other files in the project may use the same `AppResources` alias. That needs a look, though it matters only for consistency, since aliases are scoped to their file.

No new test is really needed. A successful build shows that no reference is left behind. Any existing tests that check the dialog button labels should still pass unchanged.